Redash query parameter detection also consumes parentheses around a {{ name }} placeholder. When the placeholder is replaced, the surrounding brackets disappear and the rewritten SQL breaks, e.g. IN ({{ ids }}) or function calls. Only the placeholder and any wrapping quotes should be matched.

The static queriesParametersRegex in RedashRegexHelper currently allows an optional opening parenthesis and an optional single quote before the {{ }} placeholder, and the mirror of both after it. Group 1 captures the name up to the first closing brace. Because the bracket is part of the full match, any code that replaces the whole match, probably in GetQueriesParametersStatments or its callers, also drops the parentheses that belong to the surrounding SQL. That breaks constructs such as IN ({{ list }}) or COUNT({{ col }}). The quotes are different: they wrap the value itself, so swallowing them is reasonable.

The fix is to remove the optional \( and \) from the pattern, keep the optional quotes, and update the summary comment so it no longer mentions brackets. Group 1 stays the same, so code that reads the name should not need changes, though I still need to check whether any caller relied on the parentheses being consumed. A test should check that '{{ x }}' still matches with its quotes, that ({{ x }}) leaves the parentheses outside the match, and that the captured name is unchanged.